The world test for the game state covers spawning the player, entering the game and returning to the menu, but nothing checks restarting a level. Extend it so restart is covered: the level reloads, the old player is destroyed, and a fresh player spawns.

Today the test boots, sets the LEVEL pref to "Course_1", loads level 2 and waits 0.1 before asserting on GameState. A `Load(1)` helper probably bundles that setup now, so I use it instead of repeating the steps. Restart is the gap. `OnRestartLevel` should reload the game level and respawn the player, and that path goes untested. A restart that leaves the old player alive, or one that never makes a new one, would currently pass unnoticed.

I keep a reference to the current player's GameObject before sending `OnRestartLevel`, then wait 0.1. After that I assert that the loaded level is still 2. The old object must compare equal to null, which is Unity's check for a destroyed object. `GameRoot.Player` must again be named "Template player(Clone)". The existing return-to-menu steps stay after this, so they also show that menu navigation works after a restart. I rename the test to say that it restarts.